The paging scroll view does not fire its "request next page" or "request previous page" events at the ends of the list. Swiping past the last or first page should reliably ask for more content, every time, so infinite or paged loading works.

When the pointer is released, the code checks `_currentPage == _totalPage` and `_currentPage == 1` to detect the edges, which treats pages as 1-based. The rest of the component probably counts pages from 0, so the last page is `_totalPage - 1` and the first is 0, and the end checks never match. The swipe directions are also reversed. Swiping toward the next page moves the pointer left, so `_pointerEndX < _pointerStartX` means "next". At the first page, a rightward drag means "previous". I am fixing both the indices and the comparisons, and I still need to confirm the 0-based assumption against how `_currentPage` is set in the other code.

A second problem is that `_isRequestNextPage` and `_isRequestPrePage` are never cleared after `onRequestNextPage`/`onRequestPrePage` are invoked. Because of that, a later ordinary page change would invoke them again. I clear each flag just before its event is invoked. Tests should check that a left swipe on the last page invokes next exactly once, that a right swipe on the first page invokes previous once, that swipes in the opposite direction invoke nothing, and that a later ordinary page change does not invoke either event again.